The five path lists (BootLoader, FirmwaveProgramming, Kernel, DSP, FWSAVE) are only emptied before a reload at one spot. Any other reload adds the saved entries on top of what the lists already show, so paths appear twice. Every reload should leave each list holding exactly the saved entries.

Today UpdateRegistryCombos walks the five combo boxes and passes each one, with its section name, to UpdateRegistryCombo. When isSave is 0, that call appends the loaded entries to the box's Items rather than replacing them. Clearing happens only in the caller's else branch, which empties the five boxes by name before calling UpdateRegistryCombos(0). Any other load call probably skips that step, and then the lists pick up duplicates. Whether such callers exist still needs a look. Either way, the rule that a load must start from an empty list lives in the wrong place.

I will clear array[i].Items inside the loop, just before each load, and only when isSave is 0. A save has to read the current items, so it must not clear them. With the clear in place, the five explicit Clear calls in the caller become redundant and I will delete them. A test should load twice in a row and check that each box then holds only the saved entries. It should also check that a save still writes the full current lists.